Generating a unique flyer code hangs when the prefix and suffix leave no room for a random middle and the resulting fixed code is already taken: the request never returns. Instead it should fail promptly with an invalid-input error and no code, so callers get an answer and nothing is left spinning.

Today the interactor builds a code and asks whether it already exists. If it does, a while loop draws a new Crockford base32 middle, rebuilds the code as request.Prefix plus the middle plus request.Sufix, and checks again. The loop has no attempt limit. When generateCodeCrockfordBase32InDto.Lenght is zero or negative (probably the requested length minus the prefix and suffix), every draw produces the same taken code, so the loop never ends.

I would rather add a narrow guard before the loop than cap the attempts. A cap would change behaviour for normal middles, which can still find a free code. The guard fires only when the first code exists and the middle length is zero or below. It sets StatusCodeResult.InvalidInput on the response, rolls back the open transaction as the other exit paths probably do, and returns. A free fixed code is still accepted, because the guard only sits on the taken path. The test takes "JKQX", asks for Prefix "JKQ", Sufix "X" and Lenght 4, runs the call under a timeout, and asserts that it finishes, that Success is false and that Values is empty.